The element code no longer agrees on its own vocabulary. Movement, destroy-reason and surface-status values are named differently depending on which element you read: a base element resets to a "middle" surface state while the player checks for "normal", and the base and turret `Destroy` default to different reasons. That makes submerging, undo bookkeeping and death reasons hard to follow and easy to get wrong. I want one consistent set of names for these states across the base element, player and turrets, with tile access going through the level's tile lookup, so that behaviour lines up and new enemies can rely on it.

The base element reads its state through three enums. Its movement paths (`LastMovementType`, `CouldMove`, `CanMove`, the push path that calls `Move`, and the undo path that calls `MoveLocation`) pass `None`, `Normal` and `Undo` movement types. `Destroy` defaults to `UnspecifiedReason`, and the undo restore calls `Destroy(DestroyReason.Undo)`. Reset sets `SurfaceStatus.Middle`. `MoveLocation` gets the tiles it registers and unregisters with by indexing the level directly, `Level[point]`.

The trouble is that the other elements use different words for the same ideas. The player compares against `SurfaceStatus.Normal` before it starts floating, yet the base reset writes `Middle`. If both members exist, a freshly reset player probably never matches the "on land" check when it steps into liquid. The turret's `Destroy` override defaults to `DestroyReason.Destroyed`, the base to `UnspecifiedReason`. C# takes the default from the static type at the call site, so a parameterless `Destroy()` records a different reason depending on how the turret is referenced. Liquid deaths are reported as `FellOff` for the player and `LiquidDeath` for the turret. I want a single name for each concept, used the same way everywhere.

I am renaming the members and updating every use, not adding aliases or mapping helpers. Aliases would keep two spellings alive, and the mismatch between `Middle` and `Normal` is exactly the kind of drift they allow. The new names are these. Movement becomes `Nothing`, `Voluntary` for moves an element chooses itself, and `Utility` for housekeeping moves such as undo. Destroy reasons become `CleanUp` as the neutral default, `Undone` and `Liquid`. Surface status becomes the pairs `Landed`/`Landing` and `Submerged`/`Submerging`. Both `Middle` and the player's `Normal` collapse into `Landed`, which fixes the reset case. `CleanUp` becomes the default on both the base and turret `Destroy`, so the call-site ambiguity goes away. For tiles, I switch `MoveLocation` to `Level.GetTile` so element code uses one lookup and does not depend on the indexer.

Edge cases. The undo path now moves with `Utility`. The player's moving-started handler skips making an undo step for anything that is not `Voluntary`, so if that handler fires for an undo move it still creates no step, which is the same outcome as with `Undo` before. The turret's patrol move changes from `KickBack` to `Voluntary`. That is a real semantic choice: the patrol is the turret's own move, and `CanMove`'s default now matches it. Any code that branched on `KickBack` needs checking. The undo-revive path in `MoveLocation` still registers nothing when it returns false, and the existing follow-up handling remains in place.

Beyond this file, the player code needs the same renames, including its danger check and finish handler. Those now test `FlowType.Lava` and destroy with `Liquid`, and the comment about the flow tile has to match. The turret needs its base-kind names (`Stationary`/`Wheeled`) and `TargetSightState.Sighted` updated. The new `Squab` enemy should be written against these names from the start. I also need to find any remaining callers of the old members and the indexer, including serialization or marker code that might store enum values by name.

Tests should pin down several things. A reset element reports `Landed`. A landed player entering liquid goes to `Submerging`, and one leaving liquid goes to `Landing`. A player finishing a move on a lava liquid tile is destroyed with `Liquid`. An undone destruction uses `Undone`. Calling `Destroy()` with no argument on a turret gives `CleanUp` whether it is referenced as a turret or as a base element. Finally, undoing a move records no new undo step.